Sessions launched through a secret server are not recorded frame by frame. The local screenshot loop captures images but never hands them to the server's recorder, so recordings and server-side session status (termination, inactivity warnings) are never acted on. Each captured frame should reach the server session.

The update loop in the base session view model calls CreateScreenshot whenever video recording is on or screenshot clients are attached for SessionId. Then it waits for the next pass, and the frame stays local. Server-launched sessions need each frame pushed to their recorder. Push is better than having the server pull through IScreenshotProvider.CreateScreenshot, because the loop already sets the cadence and only captures when something needs it. So I add a protected virtual SaveScreenshot returning Task, with a completed-task default for ordinary sessions, and await it right after CreateScreenshot with ConfigureAwait(false). The secret-session subclass overrides it to call UpdateSessionClientConnected. That call also polls session status.

Edge cases: a failure to record must not kill the loop. The override catches and logs everything except OperationCanceledException, which still has to reach the loop's existing cancel handling. The subclass's explicit CreateScreenshot should also avoid capturing a second time while the loop runs. Tests should check that the base loop calls SaveScreenshot once per captured frame, that the loop skips it when it doesn't capture, and that a throwing override other than a cancellation doesn't stop later passes.